The gain checks for the ten line-output graphic EQ bands (gain_1 to gain_10) are cluttered. Each one casts the value to int and then casts it again to decimal before comparing it with the 12.000m literal. The second cast adds nothing, and the ten near-identical lines are harder to read and review than they need to be. I'd like these comparisons tidied into a plainer form, consistently across all ten bands and in the other places that use the same pattern. Validation results must stay exactly the same for every input.

In each band's validation, after the earlier range check, an else-if sets isValid to false when two things are both true. The first is that ((int)gain + 12) % 1 is non-zero. The second is that the integer-truncated gain, explicitly widened with a (decimal) cast, differs from 12.000m. The same structure is repeated for timp018output_linegraphiceq_graphiceq_gain_1 through gain_10. The only thing I want to change is the explicit (decimal) cast in front of the (int) cast.

That cast is redundant because of how C# handles the comparison. When an int is compared with a decimal literal, the compiler already applies the implicit, lossless int-to-decimal conversion and uses decimal's inequality operator. Writing (int)gain != 12.000m and (decimal)(int)gain != 12.000m therefore produces the same operation. Every int value is exactly representable as a decimal, and 12.000m equals 12 regardless of its trailing scale. No value can compare differently after the cast is dropped.

I also considered dropping the (int) cast, or rewriting the check to compare against an integer literal 12. Only the first alters semantics. Removing the (int) truncation would let a fractional gain be compared directly, so a value like 12.5 would start behaving differently from now. Changing the literal's type is a wider edit than this cleanup calls for. Keeping the (int) truncation and the 12.000m literal exactly as they are preserves today's behaviour and only removes noise. I'm also keeping the ten blocks separate rather than folding them into a loop or helper. Each band has its own field, and restructuring them goes beyond a readability pass.

While reading this I noticed something about the first operand. Any integer modulo 1 is 0, so ((int)gain + 12) % 1 != 0 is probably always false, which means this else-if branch can never set isValid to false. That is a question about what the step check should be. It deserves its own look rather than being changed quietly in a cast cleanup, so I'm leaving the condition's logic as it is here and flagging it separately.

The same double-cast pattern likely appears in other generated validation blocks in the project, such as other EQ or output sections. The task asks for consistency, so I need to search for (decimal)(int) comparisons elsewhere and apply the same simplification wherever the right-hand side is a decimal literal. Anywhere the right-hand side is something else, such as a double or a computed expression, I need to check that removing the cast still picks the same comparison overload before touching it.

For tests, the goal is to pin down that isValid is unchanged. For each of the ten gains, I'd feed values at and just inside the bounds enforced by the preceding range checks, the value 12 itself, a negative value, and a fractional value whose int truncation lands on 12. Then I'd assert that the resulting isValid matches what the current code returns. A build with warnings enabled should also confirm that no new implicit-conversion or overload-ambiguity diagnostics appear.